The bingo window does not build or start correctly against the current supporting code. The call that joins the player to the session, the way the background image is chosen, and the hook for the scene's exit request all use names or arguments that the service, background control and game scene no longer match. The window should start from the command-line credentials, join the session, show its background and close cleanly when the scene asks to exit.

Right now the window's setup calls _authService.JoinBingoAsync with the player id first and the join URL second. It builds the background by passing a file path under /FunRed/Images/backgrounds. It subscribes ExitGame to the scene's ExitRequested event. These three points are where the window stops lining up with the service, the background control and the scene. My plan is to call ValidateSessionAsync with BingoJoinUrl first, then playerId, authToken and sessionId. The background gets the name "Background" instead of a file path, which probably fits the atlas-style lookup that SpriteRegion describes, though I still need to check how BingoBackgroundControl resolves that name. The scene's exit goes through OnOk.

I considered adding adapters or aliases so the old names keep working. I'm not doing that. It would leave two entry points to keep in sync, and only this window depends on them. I'm not changing the ZIndex ordering, with the background at -1 and the scene at 1, or the rule that OnOk goes through ExitGame so OnClosing cleanup still runs. A test should confirm three things: a join with the command-line credentials reaches ValidateSessionAsync with its arguments in the right order, the named background loads, and raising OnOk closes the window through the same path as Escape.